The roof dialog's width and height inputs still use the old generic "distance" measurement type of DoubleEdit. Measurement types are being reworked into explicit units, so this form needs to use the length type like the other dialogs. Otherwise it stops building and its values may display in the wrong unit.

Right now the designer code sets `MeasureTyp` on `dbWidth` and `dbHeight` to `DoubleEdit.eMeasureTyp.distance`. The enum is being reworked so members name a concrete unit: `Length`, `Degree` for the old `angle`, and `MMUndKomma`. The old `distance` value is going away, so every designer file that still references it has to move, this one included. Both controls keep `decimalPlaces = 0`, `dValue = 0D` and their resource bindings; only the measure type changes.

I could keep `distance` as an alias for a while. But the WinForms designer would keep serializing whatever it finds, and the split between `Length` and `MMUndKomma` means `distance` has no single correct meaning. Choosing per form is cleaner. `MMUndKomma` is the pick in a roof dialog whose fields have `Leave` handlers. For plain width and height here, `Length` matches what another roof dialog and the HRB dialog use. A check should confirm the form opens in the designer and that both fields display and parse values as lengths in the configured unit.